The mapping of usage codes to NRW usage keys gives malformed keys for codes 1051 and 1052. They come out as short five-digit values, where every other entry is an eight-digit key. Downstream consumers expecting the standard key format get wrong or unmatchable values. These two codes should produce correctly formatted eight-digit keys.

The switch that fills _NutzungsartNRWSchlüssel maps each four-digit code to an eight-digit key built by pattern. 1040 becomes 31040000, 1050 becomes 31050000, and 1031 becomes 31030100, which puts the sub-code digit in the sixth place. Codes 1051 and 1052 break this: they return "31510" and "31520", which are only five characters long. Anything that compares or parses these keys at full length probably fails for them. The two values look hand-typed and were likely collapsed by mistake.

Following the 1031 → 31030100 pattern, the right values are 31050100 and 31050200. Those are sub-keys under 31050000, which matches 1051 and 1052 being children of 1050. I'll fix just these two entries rather than compute keys from the code, since the table has irregular cases that a formula would miss. It's worth checking whether stored data or other lookups depend on the old short values. A test should assert that 1051 and 1052 yield the new eight-digit keys and that neighbouring codes such as 1050 are unchanged.